Opening a picture in Symmetric is fragile. A file that is not an image crashes the app instead of being reported. The opened image stays tied to its file stream. Undo cannot return to the picture as it was opened. Opening should report bad files and otherwise give a clean, undoable starting point.

Today Open builds a FileStream, sets canvas.Surface to the bitmap from Image.FromStream, and then closes the stream. GDI+ needs the stream to stay alive for as long as an image read from it exists, so the surface is left pointing at a closed stream. To fix this I copy it into a new Bitmap inside using blocks and dispose of both the stream and the decoded image. Image.FromStream throws ArgumentException for data that is not a picture. I catch that exception and show a MessageBox, using Vital.Own.Line("Not a picture") as the message and the file name as the caption. Then I return early, so file and the title stay untouched and the window starts blank. After AdmitResize and Fresh I call Remember(), so the opened picture becomes an undo step. The F1 About dialog should also be disposed, so I wrap it in using.

Elsewhere, AdmitResize now keeps a picture's larger dimension, and the history disposes of bitmaps it drops. The test should save a 600×80 image and check that the surface keeps its 600 width and grows to the canvas height. It should also check that Ctrl+Z after a stroke restores the opened picture. Finally, a text file should produce a box captioned with the file name, and the title should stay "Symmetric".